Several test classes each define their own helpers for running a dev-console line, counting log lines that contain a text, and checking and dismissing the ad error popup. These copies can drift apart. Every test should share one version of each so they stay consistent.

The shared test base class already offers Logged, which checks whether any log line contains a substring. Yet three test classes each carry their own copies of the other helpers. Two define a static Cmd that calls CommandHandlers.RunCommand and a Count over Log. Two also define ExpectError, which waits for Canvas/AdErrorPopup, checks its Message text and taps OK. A third class has an internal static Command. The copies behave the same today, but each change has to be made in several places.

I'll add Count, a static Command and ExpectError to the base class next to Logged, and add a using for Opencoding.CommandHandlerSystem. I'll use the name Command rather than Cmd because it reads better and one class already uses it. ExpectError will build the popup path itself, so the AdError constant can go where only ExpectError used it. One class still declares it and should keep it if other code there uses it. After that, I'll delete the local copies and rename the Cmd calls to Command. The existing tests running unchanged are enough to show the moved helpers behave the same.